The after-load handler for the test protocol template form leaks SAP Business One COM references. The form, the temporary form, and the data source wrappers used to set the "Load" flag are never released, so they pile up over a long session. Release them deterministically.

When the business object load succeeds, the handler puts the form in OK mode and sets the "Load" user data source to "1". If Item throws because the source is missing, the catch adds it as a short number and sets it again. Each use of form.DataSources.UserDataSources creates fresh intermediate COM wrappers that are never released. The outer finally only unfreezes the form and leaves form and tempForm alive, so RCWs build up until the garbage collector happens to run.

I'll read DataSources and UserDataSources once into locals and reuse them in both the try and the catch. A finally on that inner try releases both through Memory.ReleaseComObject, whichever path ran. The outer finally releases form after Freeze(false) and then tempForm. I should still check where tempForm comes from and that nothing later in the method uses form after it is released. A test should cover both the existing-source and missing-source paths, confirm the value is "1" each time, and confirm the release runs after an exception.